The "add users" wait countdown ticks once per second. The cache refresh stays blocked for the whole estimate, even when the lookups finish sooner. The countdown should tick more finely, so the refresh resumes closer to the real end of the adding and stays in step with the time the adding logs.

Right now AddUsersTimerThread sleeps 1000 ms per loop and, while parent.addUsersTime is above zero, decrements it by one. That makes addUsersTime a count of whole seconds. The cache refresh waits until it runs out, so with one-second ticks the wait is too coarse. I want the tick to be 1000 / CHECK_LOGFILE_SIZE_INTERVAL_SECONDS ms. Then each decrement stands for 1/CHECK_LOGFILE_SIZE_INTERVAL_SECONDS of a second. I'll also change the summary to say addUsersTime is in those units, matching how the adding logs it.

Shrinking the tick alone would make every estimate run that many times faster. So the place where "add users" sets addUsersTime has to produce values in the same units. That is probably elsewhere, and I still need to check it. The logged value needs the same check. The division is integer division, so CHECK_LOGFILE_SIZE_INTERVAL_SECONDS must stay a positive divisor of 1000 to keep ticks exact and nonzero. A test should pin down that an estimate of N units takes about N × 1000 / CHECK_LOGFILE_SIZE_INTERVAL_SECONDS ms to reach zero, and that the "adding is over" log fires only once the countdown hits zero.